Float values in the game config CSV are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "0.5" are read incorrectly or fail to parse, and the comparison check then logs false mismatches. Parsing must give the same result under every locale.

In GlobalConstants, non-permillage float entries are read with Convert.ToSingle on the raw CSV cell, both in the load path that calls infoEx.info.SetMemberValue and in the comparison path that checks against currValue and logs "GameConfig key({0}) value does not equil!!". Without an explicit format provider, Convert.ToSingle uses the thread's current culture. Under a comma-decimal locale, "0.5" probably either throws or comes out as a different number, so config values differ by machine. The fix is to pass CultureInfo.InvariantCulture in both calls, because the CSV data is written with dot decimals no matter where it runs. Changing the thread culture globally would touch unrelated formatting, so I'd rather not.

The permillage branch converts with Convert.ToInt32, which is not affected by decimal separators, so I leave it as is. Other numeric parsing in the file still needs a look for the same issue. A test should load a fractional value such as "0.5" while the current culture is set to a comma-decimal one (for example de-DE) and assert that the loaded value equals 0.5f and that no mismatch is logged.